In the analog input block's unit-change handling, the two local unit variables carry names that do not match the values the `_cond` helper writes into them. The code reads as if it converts from the "old" unit to the "new" one and skips when the "new" unit is 0. A reader who trusts those names gets the guard and the conversion direction backwards. The names and the comment should match the values the variables actually hold. How the simulate and scale values are converted must stay exactly the same.

The method declares `oldUnitParam` and `newUnitParam`, both starting at 0, and passes them by ref to `StartCompute_attrIdx___analog_input_block_0_UNIT1___unit_ai_xd_cil_unit_relation_attr_cond`. The comment says that helper also writes the resolved unit into `attr`. The method then runs its work only when the two units differ and the one in the sixth argument slot is non-zero. In that case, and only for `eOnOfflineIdx.offline`, it reads four values: SIMULATE4_TRANSDUCER_VALUE, SIMULATE2_SIMULATE_VALUE, XD_SCALE1_EU_100 and XD_SCALE2_EU_0. It passes each one through `CUnitConversion.UnitConversion`, with the fifth-slot unit first and the sixth-slot unit last, and writes the result back through `m_DeviceInteraction.SetValue`.

The problem is only in the names. The local in the fifth slot is called `oldUnitParam` and the one in the sixth slot `newUnitParam`. That pairing does not seem to match what the helper puts into those slots; the helper's parameter order probably runs the other way, and I still need to check its declaration to be sure. If the pairing is wrong, then the comment "nothing happens when newUnitParam is 0" and the argument order in each conversion call both say something the data does not support. This is the kind of code where a later editor "fixes" the direction and brings in a real bug.

I rename by position and change nothing else. The fifth-slot ref becomes `newUnitParam` and the sixth becomes `oldUnitParam`. Every later use swaps the same way: the inequality, the zero guard, the comment, and both outer arguments of all four `UnitConversion` calls. Because every use swaps together, the conversion still runs from the fifth-slot value to the sixth-slot value, and the zero guard still tests the sixth slot. I considered reordering the helper's own parameters to fit the existing locals. That would touch the helper and possibly other call sites, so I prefer to fix this one caller's local names. I keep `UnitConversion`'s argument order as it is, because I am not changing its semantics here.

The risk is a half-done swap. If I miss one of the four conversions, or the guard, one value would quietly convert in the wrong direction, or the check would test the wrong unit for 0. So I have to go through all of them together. I leave the offline-only branch and the comment about the helper writing into `attr` alone. Other methods in this file that call similar `_cond` helpers with the same old/new ordering probably have the same naming problem. They are worth a look, but they are not part of this fix.

Tests should show that behavior does not move. For an offline index with two different non-zero units, all four parameters should receive the same converted values as before, in the same direction. When the units are equal, nothing should be written. When the unit the guard tests is 0, nothing should be written. An online index should produce no writes in this path.